When adding a movement for several employees selected in the department tree, only the first eligible employee gets one. The save stops right after that first insert, so everyone else in the selection is silently ignored. Also, if the insert fails, the notification alerts and the "successfully added" message still appear, which misleads the user. Every selected employee without a nearby movement should get the movement. A failed insert should not trigger alerts or count as success. The success message and form reset should happen once, after the whole selection is processed.

Today the save handler builds the movement DateTime from the date and time editors, then walks `TreeDeps.GetSelectedNodes()`. It skips employees outside the signed-in user's list. If the day is locked it shows a warning and aborts. For an employee with no movement inside the duplicate window, it inserts the movement. It then runs approvals, tracking requests and `CheckMovementsParameters` only when `idmov` is not "-1". The alerts and `ShowAlertBox(Resx.SuccessfullyAddedMovement, "Success")` run either way. Then it optionally recalculates, calls `loadInitialData()` and returns. That `return` inside the loop is why only one employee is ever handled. The existing comment even says so. The unconditional success message after a "-1" insert is the second defect.

The fix is to take the success path out of the loop body. I'll add a local `added` flag, set it where the success alert used to be, and let the loop keep going. After the loop, if `added` is true, I show the success alert once, call `loadInitialData()` and return. If nothing was added, control falls through to the existing error alert exactly as it does now when every employee is skipped or has a nearby movement. I could keep the per-employee success alert and just drop the `return`. But that fires the alert repeatedly, and it calls `loadInitialData()` mid-loop. That resets the editors, and the form would be rebinding while the selection is still being processed. One alert and one reset at the end is cleaner.

For the failed insert, I add an `else { continue; }` next to the `idmov != "-1"` check. That employee then skips the alerts, does not set `added`, and does not trigger `RecalcData`. Recalculating after a failed insert made little sense anyway. The comment above that check should now say the alerts are skipped as well.

The lock check stays as it is. The lock check runs per employee and still stops the save where it is hit. Its comment currently says earlier employees are left untouched. That changes: movements already inserted for earlier employees in this pass remain, and later ones get none. I'll reword that comment, and the header comment above the loop that describes the old first-employee-only behaviour. Recalc remains per employee inside the loop, since it is keyed on `node.Key`.

Tests should cover these cases:
- Selecting several eligible employees inserts a movement for each and shows a single success message, followed by the form reset.
- A mix of eligible employees and employees with a nearby movement inserts only for the eligible ones.
- A selection where every insert returns "-1" shows the error alert, not success, and runs no approvals, alerts or recalc.
- A selection where one insert fails and another succeeds still reports success.
- A locked day part-way through the selection keeps the earlier inserts and adds nothing after it.